On the AGC gain control tab, the allowed ranges of the power underload and power overload threshold textboxes are not refreshed when the AGC mode changes. The upper bounds can also come out wrong when the peak thresholds hold fractional values. The bounds should follow the current mode and always round down to a whole sbyte that respects the peak thresholds.

Today NotifyPropertyChanged only re-runs the bound calculation when the model reports one of the four threshold properties: PeakOverload, PeakUnderload, PowerOverload and PowerUnderload. A "Mode" change is ignored, so the textbox limits stay as they were under the old mode. I think the getters (PeakUnderloadGet, PeakOverloadGet and so on) depend on the mode, but I still need to check that. The fix is to add "Mode" to that filter. I also need to check how the switch further down handles "Mode", because the textbox bounds are set inside its case labels. It probably needs a case of its own that updates both textboxes, or the new trigger does nothing.

The second problem is rounding. The upper bounds are built as PeakUnderloadGet.Get() - 1 and PeakOverloadGet.Get() - 1 and then cast straight to sbyte. A cast truncates toward zero, so for a negative fraction such as -3.5 the bound becomes -4.5 and truncates to -4. That is above -4.5, so the limit slips past the peak constraint. The power-side terms already use Math.Floor and Math.Ceiling, so the clean fix is to wrap the peak terms in Math.Floor as well. Tests should cover negative fractional peak values, whole-number peaks, and bounds updating after only the mode changes.